The ZX Spectrum machine setup is hard to read and easy to break. The Screen constructor's two boolean flags have misleading names, so the call that builds the screen does not say what it turns on. Several keyboard matrix entries, such as left shift, right alt, the keypad digits and the cursor keys, use bare numbers. Only trailing comments say which host key each number means. I want the setup to state its intent plainly: the screen call should show that the border is rendered and colours are not switched, and every key entry should name its host key. The emulator's behaviour must stay exactly the same.

Right now the machine builds its display with a Screen whose first two arguments are named portisScreenmode and isletBoxes, passed as true and false, followed by 20, 20, 20 for top, bottom and side border sizes. Inside the constructor the first flag is assigned to RenderBorder and decides whether the border sizes are applied. So the first name hides what it controls. The second name is unclear to me, so before I rename it switchColors I need to read how Screen uses it and confirm that name is accurate.

The keyboard mapping has the same problem in a different form. Most calls to kbd.AddKey already pass (int)SDL2.SDL.SDL_Keycode values, but a handful pass raw integers: left shift in row 0, the keypad 2/4/6/8 and arrow aliases for 5 to 8, and right alt next to space. Trailing comments are the only hint about these. Nothing checks that the number matches the comment, and the first shift entry has no comment at all. These numbers should be the values of SDLK_LSHIFT, SDLK_RALT, SDLK_KP_2/4/6/8 and SDLK_LEFT/RIGHT/UP/DOWN. I'll replace each one with the matching enum member, cast to int exactly like its neighbours, so the whole method reads the same way.

I prefer this over adding local named constants or a lookup table. The code already uses the SDL_Keycode enum for every other key, and using it here too adds nothing new. I'll keep the existing trailing comments, even though they now repeat the code. Removing them is optional, and keeping them keeps the change minimal.

For the Screen constructor I'll rename the parameters in Screen itself and switch the call site to named arguments for the two booleans. The call will read renderBorder: true, switchColors: false, and the border sizes stay positional after them. This relies on C# allowing a named argument that sits in its own position to be followed by positional ones, so I should confirm the project's language version supports that. Renaming only the parameters, without naming them at the call, would leave the call as opaque as before.

The rename has a ripple effect: any other caller that passes these flags by their old names will stop compiling. I need to search for other constructions of Screen, in other machines or in tests, and update them. Positional callers are unaffected. Inside Screen, every use of the old names has to move to the new ones, including the RenderBorder assignment and the border-size branch.

The risk in the keyboard half is a value mismatch. If any enum member differs from the integer it replaces, a key silently stops working or maps to the wrong matrix position. A test should build the keyboard mapping and check that each affected host keycode still lands on the same column, row and character. Left shift and right alt should still reach their shift positions, and the keypad and arrow keys should still alias to 5, 6, 7 and 8 alongside the digit keys. A second check should construct Screen with the border flag on and confirm that the border sizes passed in are used and that RenderBorder is set. Together these pin down that nothing changes in behaviour.